The enrollment model types several score fields as long. These are override_score, current_period_override_score, current_period_unposted_current_score and current_period_unposted_final_score. The platform sends fractional values for them, such as 99.99 or 88.4, so reading an enrollment from a grade endpoint either fails or loses the decimals. These scores should read back exactly as sent, and an absent value should stay null.

The enrollment class declares override_score, current_period_override_score, current_period_unposted_current_score and current_period_unposted_final_score as long?. Their own doc comments describe override_score as a float and the others as scores. With Newtonsoft.Json, which the callers probably use, a JSON value like 99.99 cannot go into a long, so deserializing a whole enrollment probably throws and the decimals cannot survive anyway. I am switching these four to double?. Keeping them nullable matters because the doc comments say each one appears only when the enrollment comes from a grade endpoint. A missing field must stay null and not turn into 0, which would look like a real score. I am not using strings, which the grade block uses for grades and scores. Doubles match the "float" wording, and callers can do arithmetic on them directly.

The grade block's current_points and unposted_current_points are plain long today and have the same two faults: no fractions, and an omitted value reads as 0. They need to become double? as well, and that class's summary comment has to stop describing them as long. Any caller that assigns these properties to a long will need a look. A test should deserialize an enrollment with override_score 99.99 and current_period_unposted_final_score 88.4 and assert the exact values. It should also check that an omitted points field reads as null.